When the collector resumes from the last stored audit record, it asks the server only for rows strictly newer than the saved second. Audit rows written in that same second after the previous scan never come back and are lost without notice. The next run should pick them up too, while the rows of that second already stored in an earlier run are not stored twice. Separately, the maintenance delete on the server should release its command object even when the delete fails. Both matter because the audit trail is meant to be complete and the collector runs unattended.

Today the audit query compares `TIMESTAMP > TO_DATE(...)` against `serverSettings.lastTimeStamp`, which is formatted to whole seconds. The comment at the query site says this is deliberate: rows in the saved second are not returned again, and the resume search in the RowChanged handler relies on that. The handler looks for the saved record. It also treats any row with a time later than `lastTimeStamp` as ending the search, so a missing saved record does not make the whole result be skipped.

The flaw is the strict comparison combined with second precision. If the last scan ran partway through a second, any audit row written later in that second has a timestamp equal to the saved second, not greater. The query filters it out on every later run, so it is never collected. The fix is to read the saved second again by switching to `>=`. Then no row in that second can slip through.

Reading the second again means its earlier rows come back, including the saved record and whatever came before it. I handle that in the RowChanged handler rather than with a tighter SQL filter. The handler already runs the search for the saved record, and second precision gives the query nothing finer to filter on. While the search is still running, a row whose time is not later than `lastTimeStamp` is removed from `oracleAuditTable`, and the handler returns at once so nothing further touches the removed row. A newer row still ends the search as before. The saved record's own handling, just above this point, stays as it is. Probably it marks the search done, so the rows after it in the same second are kept. That path still needs a look to confirm it. The comments at the query site and in the handler have to be rewritten, because both currently describe the strict behaviour.

The maintenance path runs `cmd.ExecuteNonQuery()` as a permanent delete on the server, and it can throw. Wrapping it in `using (cmd)` disposes the command whether the delete succeeds or fails. The monitor and log calls around it stay unchanged.

The test should pin down the case that motivated this. After a first run stores two events, it adds one audit row in the same second as the last stored event and another row a minute later, then runs again. It then asserts the exact sequence of session and entry ids, 7/1, 7/2, 9/1, 9/2. That proves the late same-second row is collected and the already stored rows are not duplicated. A plain count of three no longer covers this, so the existing assertion becomes a full sequence check.